The progress bar on this form is broken when Start is clicked. The progress loop only runs while the completion flag is true, so during communication it never animates and it jumps straight to full. Nothing tells it that communication has finished. The bar should climb steadily while the serial exchange runs and reach 100 once communication completes, before the result is shown.

Today `Task_GetProgress` loops `while (isComplete)`, but nothing visible ever sets `isComplete` true, so the loop exits at once and the bar is invoked straight to 100. `Task_ProcessCommunication` also never signals when it is done. To fix this I invert the condition so the loop runs while the work is unfinished. In the click handler I reset `isComplete` to false before starting `threadProgress`. The handler currently starts the communication thread first. I now start it second, so the progress thread is already looping before the work can finish. When communication ends I set `isComplete` true and `Join` the progress thread before invoking `handleCommunicationResult`. That way the final 100 update is posted ahead of the result handling.

Because the flag is written on one thread and polled on another, I make it `volatile` so the loop sees the change. A cancellation token or event would work too, but a volatile flag fits the existing polling loop. The `Join` happens on the communication thread, never on the UI thread. That matters because the progress thread itself calls `Invoke`, and blocking the UI thread on it could deadlock. A test should check that the bar advances during a slow exchange and ends at 100 before the result is handled. It should also cover a second click, where the flag must reset.